The route-level tests only cover a few admin areas, such as the user competency proficiency list. Costs, companies, workflows, WOM packages, gateways and rewards have no test that goes through the HTTP route. Nothing proves that these controllers bind the posted JSON, reach the right stored procedure with the right parameters, and serialize the result back in the shape clients expect. A renamed route, a property-casing change or a broken nested request object would go unnoticed. I want a route-level check for one representative endpoint in each of these six areas.

The existing route tests in this class use the same stub pattern throughout. `Answer` primes a stored procedure with a result built by `One`, `Table` or `Scalar`. `Post` sends JSON to a controller path and returns the parsed response. `Sent` exposes the parameters that reached the procedure. The competency test is a good model: it asserts a value from the response and one parameter that went down to SQL. The data access layers for Cost, Company and WOM are getting their own direct tests alongside this work. Those tests call the DAL methods with typed entities, so they never touch routing, model binding or JSON output. That layer is the gap.

I'll write a single test that walks six endpoints in sequence rather than six separate tests. Each area needs only one representative route to prove the wiring, and the stub setup per call is short. One method keeps this class proportionate to the deeper per-area suites. The cost is that the first failure hides the ones after it. I accept that because each assertion names its own route or procedure.

Each call pins something the DAL tests cannot. For `Cost.SKUList`, I post only `Ref_Domain_ID` and `Is_Test` and check that `@SKUCode` arrives as `DBNull.Value`. I also read the response through `sKUs`, which probably reflects how the serializer camel-cases the property name. For `WorkflowTypeList`, the request nests under `objRequestInfo` and the response is a bare array, so I index it directly. For `GetPackage`, the `Course_Code` column is a bigint and should come back as a long under `lstPackage`. For the gateway sequence, the response is a plain int, and the flag `GATEWAY` travels with the domain. For `RedeemUserCoins`, the body wraps `ObjCoin` beside `UserCode`, and I check that `@CoinRedeem` arrives as 50.

Company is the most involved route. `AddModifyCompany` reads a key from `dbo.USP_GetEncryptionKey`, calls `API.AddModifyCompany`, which returns a code, and then calls `API.AddModifyCompanyFieldMapping` for each mapping. The route answers `COMPANYADDED`, probably because the returned code is non-empty. I prime all three procedures, leaving the mapping procedure with no result set. A mapping marked `isEncrypted` should reach SQL in a form that `ClsEncryption.DecryptString` turns back into `GST-1` with the stubbed key. That round trip proves the flag survived binding from the lower-camel JSON (`companyFieldCode`, `isEncrypted`, `companyFieldStartValue`). I don't assert the stored form beyond that round trip.

There are a few edge cases to watch. `Sent` has to see the call from the current `Post`. Each procedure name is used once in this method, so earlier calls shouldn't interfere, but that still needs a check against how `Sent` picks a call. Casts such as `(double)` and `(long)` on JTokens will fail loudly if the serializer changes numeric types, and that failure is the point. The `CoinRedeem` comparison is against an int, so the parameter must keep its int type.

No production code should need to change. This test only exercises existing controllers, although the route paths (for example `Admin/Cost/CostDataAccessLayer/SKUList`) still need confirming against the controller attributes. The test should pin the route paths, the request shapes, the default null parameter, the encrypted field mapping and the response shapes for all six areas.